The hunter and Dragonsworn spell hints each build their companion status line with their own copy of the same nested conditional. The two copies differ only in which state they read and whether they say "Wolf" or "Whelp". Because the status text and its order of precedence are kept in two places, they can drift apart: a fix or rewording in one hint can be missed in the other. I want one shared definition of the companion status that both hints use. What players see must stay exactly the same.

Right now the hunter hint computes `companionState` and the Dragonsworn hint computes `whelpState` with the same ternary chain. Each first checks its broken flag, which gives "Companion save unavailable". Next it checks whether the companion has fallen. If so, it shows "Fallen · Ns" while the remaining time is above zero, and "Ready to resummon" once it is not. Then, if the pet object exists, it shows "<noun> · health/max HP", and otherwise "<noun> · Ready to call". The only real differences are the broken flag, the state object (`_hunter` or `_dragon`), the time source (`HunterNow` or `DragonNow`), the pet character and the noun. Both copies also call `Remaining(...)` twice, once for the test and once for the text.

I'll move this into a private static helper that takes the broken flag, the fallen flag, the remaining seconds, the pet `Character` and the noun string. I'm passing plain values rather than the `_hunter` or `_dragon` object for a reason: it means I don't have to care whether those two share a type, and it keeps the helper pure, so it is easy to test. The precedence comment moves onto the helper's doc summary. I considered a narrower version that only swaps the noun, but it would still leave the `Fallen`/`Remaining` logic copied in both places.

One subtle change is that `Remaining` is now evaluated once, up front, even when the companion is broken or not fallen. Before, it was only evaluated when `Fallen` was true. It probably has no side effects, since it looks like a time subtraction, but I should check that it behaves sensibly when nothing has fallen. Evaluating it once also means the test and the displayed number can no longer disagree. The output strings must match byte for byte, including the middle dot and the `0` format on health. The cooldown lines that follow, which read "command" and "warm", stay as they are in both hints.

A test of the helper should pin down the precedence order. Broken must win over fallen. Fallen must win over a live pet. A remaining time of exactly 0 must give "Ready to resummon", while 1 gives "Fallen · 1s". A null pet must give "<noun> · Ready to call". The live-pet case should render rounded health with each noun.